The stats report lists "Total skill points used" and "Skill points used" as the same number: both show only the current session's spending. The total should cover every session, the way "Total deaths" already does, so that the two figures mean different things and the lifetime figure is correct.

The report fills parallel `names` and `values` lists. The entries labelled "Total ..." should come from the lifetime `GameData.FindInstance().heroStats`, and "Total deaths" already does. "Total skill points used", though, reads `sessionData.heroStats.statsValues[SkillPointsSpent]`. That is the same expression the next entry, "Skill points used", uses. The result is that the lifetime total never shows more than the current session. This looks like a copy slip. Neither the labels nor the neighbouring entries change.

The fix is to point the total at `heroStats` instead of `sessionData.heroStats`, and leave the session entry alone. Nothing else needs to change, provided `SkillPointsSpent` is actually added to the lifetime `heroStats` somewhere. I should check that, because otherwise the total would read zero. A test should play two sessions, or preload the lifetime value, spend points in the current session, and then check that the posted report gives the total and the session count as different values.